Several methods in the AD extractor store a value in a local variable only to return it on the next line. Examples are RunQuery, the QueryInformation builder, command creation, formatting, FindAll, schema reading and Load<T>. This adds noise and trips style analyzers. Return the expressions directly instead, with no change in behaviour.

Right now RunQuery assigns the result of QueryActiveDirectory to a local called result and then returns it. The method that builds the QueryInformation does the same: it fills in Query, PropertiesToLoad, Password, SizeLimit and the other fields on a local called query and returns that. The same pattern shows up in the command factory's Activator.CreateInstance cast, the formatter's Format call, searcher.FindAll inside the try block, XmlSchema.Read, and the deserialize in Load<T>. None of these locals is read again or changed, so each one can simply be returned directly.

I'll go through each site and return the expression directly, and keep the comment on FindAll. Evaluation order and exception behaviour stay the same. FindAll still runs inside the try, so DirectoryServicesCOMException is still caught. The foreach that sets ValueSeparator still runs before the object is built. No new tests are needed. The existing tests should pass unchanged, along with one check that RunQuery stays overridable.